Test fixtures seed tables like CQProfesiones with positional INSERT statements that list no columns. They only work while each table's column count and order exactly match the values given. If a table gains a column or its columns are reordered, setup breaks or quietly puts values in the wrong columns. Fixtures should name their target columns so they keep working as the schema evolves.

Right now the fixture constructor clears CQCatDirectoresRO and CQProfesiones. It then inserts two profession rows ('MT01', 1, 'ARQ') and ('MT01', 2, 'ING') into CQProfesiones with a bare VALUES clause. That statement depends on the table having exactly three columns in the order CveFteMT, ProfesionesId, ProfesionesAbreviatura. The CQCatDirectoresRO insert right below it already names its columns, including ProfesionesId, so that is the style I follow. I'd rather spell out the columns here than change the table definition, or mirror the current schema order, which is exactly the fragile coupling I'm removing.

The same positional pattern appears in other fixtures, for KUTEMAINTERES, KURANGOEDAD, XI000005, XILOCALIDADES, the tramites and pago tables, and others. I'll convert them all the same way. Each column list has to match the real column names, because a typo now fails loudly. The data stays the same, so the existing assertions should still pass. The real test is that setup keeps succeeding if a nullable column is added later.